The scene grid switches itself off for good if an update runs before the pathfinding terrain has loaded, so it never gets built once the terrain arrives. Also, the cached centre cell is taken from the wrong position. The grid should keep retrying until terrain exists, and the cached centre should match the centre actually in use.

In the update path, when the grid is not created and m_bEnable is set, I call CreateData only if Pathfinder.Instance.m_terrain is non-null. Then I check IsCreate() and clear m_bEnable whenever it is still false. When the terrain is not loaded yet, creation is never attempted, yet the grid is still disabled forever. The fix is to clear m_bEnable only when the terrain was present and creation still failed. While the terrain is missing, the retry on each update keeps going. I also reword the comment above it to say this. A test should cover three cases: an update with null terrain leaves m_bEnable true, a later update with terrain builds the grid, and a real failure with terrain present disables it.

Separately, where I record m_iLastR, the centre cell is looked up from centerPos. That cell should probably follow m_vImmCenter, the centre the scope seems to be tracked by, so that m_iLastCenterX and the other cached centre values match it. The early return when the node is null keeps its current behaviour: the old centre cell stays and the cache is still invalidated. A test should check that the cached centre coordinates match the cell of m_vImmCenter.